The property validation helpers in the rendering tools can check for emptiness and length, but not numeric bounds. Settings that must stay above a minimum or below a maximum, either strictly or inclusively, cannot be checked with a clear error message today.

The nested validator already follows one pattern. Each check, such as the emptiness check or Length, builds a small state struct holding the error message and its parameters. It then hands a boolean outcome to a matching result helper, which returns a Tuple of success and message. Numeric comparisons have no equivalent, so I am adding GreaterThan and LessThan that follow the same shape. Each takes a double bound and an allowEqual flag that switches between strict and inclusive comparison. I turn the TProperty value into a double with Convert.ToDouble and the invariant culture, so that ints, floats, decimals and numeric strings can all be compared against one bound type and the locale does not change how a string is parsed.

GreaterThanState, LessThanState, GreaterThanResult and LessThanResult still have to be written, probably next to LengthState and EmptyResult. The result helpers should build the default message from minValue or maxValue and from whether equality is allowed. I also need to look at how these checks are registered with properties.

Convert.ToDouble throws on a non-numeric value and returns 0 for null, and I leave that as it is. Tests should pin down the boundary, where an equal value fails by default and passes with allowEqual. They should also cover a custom errorMessage coming through and a numeric string under a non-invariant culture.